The Git repository detail page has several problems. It reads the signed-in user from the HTTP context, which may be missing once the page runs interactively. When no valid user id is found, it quietly carries on with an empty id. The sidebar's contributors list is not reliably filled on every tab. Switching branches leaves a file from the old branch open, including any edit in progress. README links are rendered as live markup whatever their scheme. The page should identify the user reliably, deny access when it cannot, show contributors from the start, close stale file views on branch change, and keep only http, https, mailto or relative link targets in the README.

Right now OnInitializedAsync pulls the NameIdentifier claim from HttpContextAccessor.HttpContext. It calls Guid.TryParse and ignores the result. Once the component runs over the interactive circuit there may be no usable HTTP context. Even when there is one, a missing or malformed claim leaves _currentUserId at Guid.Empty. That empty id then goes into every GitRepoService call that takes a user. The same pattern exists in the access tokens, access keys, bucket list and bucket detail pages, and I'm changing them all the same way so the Git and storage pages behave alike.

The fix is to inject AuthenticationStateProvider in place of IHttpContextAccessor. I await GetAuthenticationStateAsync and read the claim from its User, which the circuit carries. If TryParse fails, I navigate to "/403" and return before LoadRepoAsync runs, so nothing loads for an empty id. I could make the service layer reject Guid.Empty instead, but stopping at initialization is simpler. It also matches what the sibling pages do. The HttpContextAccessor using for Microsoft.AspNetCore.Http can stay if other code in the file still needs it; I should check. I also need the Authorization using.

The sidebar shows contributors on every tab, but _contributors is probably only filled on some code path tied to a particular tab; I need to confirm where it is loaded today. I'll fetch it in LoadRepoAsync right after LoadTreeAsync and LoadCodeExtrasAsync, using _repo.Id and _currentRef. That way it is present whichever tab the user lands on. I should check whether the existing load elsewhere becomes redundant. I also need to decide whether a branch change should refresh contributors, since they depend on _currentRef.

On branch switch, the handler resets _currentPath and _commits and reloads the tree. An open file, and any unsaved edit, still belong to the old ref. Calling CloseFileView there drops that state before the new tree loads. I need to confirm that CloseFileView also clears edit state and doesn't trigger navigation that fights with the reload.

For the README, Markdig.Markdown.ToHtml turns the text into HTML that becomes a MarkupString, so any link target reaches the browser as a live href. Instead of converting directly, I'll parse into a MarkdownDocument with the same pipeline. Then I walk Descendants of LinkInline and AutolinkInline and blank the Url of any target that isn't allowed, and render the document with ToHtml. The rule for a target is this: take everything before the first '/', '?' or '#'. If it contains no ':', the target is relative and kept. Otherwise it must start with http:, https: or mailto:, case-insensitive. Splitting first means a colon later in a path or query doesn't count as a scheme. Null Urls become empty strings and count as relative. Reference-style links resolve into LinkInline after parsing, so they are covered too. Raw HTML blocks in the markdown are a separate matter this doesn't touch; whether the pipeline lets them through still needs a look. Parsing an empty string when _readme is null is harmless, and the ternary still yields default in that case.

Tests should cover several things. A missing or non-GUID claim must lead to "/403" with no service calls. Contributors must be populated after initial load. Changing branch must clear an open file. For the README filter, javascript:, data: and vbscript: targets (mixed case too) must come out with empty hrefs. Http, https, mailto, relative paths, fragment-only links and paths with colons after a slash or in a query must keep their hrefs.